The shared helpers in the Tests project are declared public even though they exist only for the tests in that assembly. This covers the form helpers (FMain, Part, OpenDialog, Click, Answer) and the database helpers (Scalar, BackupDate, ChangeCompany, OtherPC). They should be visible only inside the test assembly, so their intended scope is clear and they are not offered as API to anything outside. Test behaviour must not change.

Right now the form helpers are all public static. FMain hands out the shown Main form. Part<T> reads a non-public instance field of a form by name through reflection. OpenDialog clicks mnuBackup and returns the new backup dialog. Click and Answer perform an action while a 50 ms Timer answers message boxes and collects their texts. In the companion helper, Scalar, BackupDate, ChangeCompany and OtherPC are public as well. Nothing outside the test assembly should need any of them. Their public signatures also carry application types such as Main and ＤＢバックアップと復元. If those are internal to the application and reached through an assembly-level grant, public members exposing them probably trip accessibility checks.

I am narrowing each member to internal rather than changing the enclosing classes. That keeps the edit to exactly what is exposed and leaves the class declarations alone. I am not touching the Connection constant. Bodies stay identical, so behaviour is unchanged. What still needs a look is whether any other assembly calls these helpers. If one does, it would stop compiling. The check is that the solution builds and the existing tests run and pass as before.